The child-collection methods on the discount type model, BillingServiceDiscountDiscountTypeFKs and InvoiceDiscountDiscountTypeFKs, accept free-form filter text and splice it into their queries unchecked. They should refuse anything that is not a plain filter condition, matching the other models' navigation methods.

Today both methods take the caller's sqlFilter, prefix "AND " if the trimmed text does not already start with "and ", and append it to the query. Nothing checks what the text contains, so whatever the caller passes reaches the database as part of the statement. Escaping or parameterising arbitrary filter text is not practical here, because callers rely on passing real conditions.

I will gate both methods on the same shared check that the other navigation methods now call, ErpWeb.Services.Models.CRUD.IsFilterCondition. If it fails, I throw an Exception with "Invalid filter" before any query text is built. The check runs first, before the "AND " prefixing, so it sees exactly what the caller sent. The empty default has to keep passing, and that depends on how IsFilterCondition treats empty input, which still needs a look. Tests should confirm that an ordinary condition and an empty string still return rows, and that input the check rejects throws "Invalid filter" for both methods.